Several slot source files carry using directives for namespaces they no longer reference. Examples are the MonsterSlots free-spins namespaces and CS in the Slot4 code, and many TelmeRia.Shared worker and bar namespaces in the Slot276 character module. These add noise, produce IDE warnings and suggest dependencies that do not exist. They should be cleaned up without changing behaviour.

In the Slot4 file there are imports of MonsterSlots.Engine.FS, MonsterSlots.Engine.FS.BF and CS that nothing in the file appears to use. The rest of the imports (Monosyne, ReelsEngine, the TelmeRia.Core game-logic namespaces, V2ToV3Migration) look live. Slot276CharacterModule is the same. It pulls in a long list of TelmeRia.Shared.Slot.WorkersInfra, FreeSpinsExtensions, BarWin and Bar namespaces, plus the module's own FreeSpins.Command namespace. The registrations there probably only touch character types and the remaining state-machine namespaces.

I'm only deleting directives, so behaviour can't change. The risk is removing one that an extension method or an unqualified type still resolves through. So I'll confirm each removal by compiling rather than by eye, and I'll keep the static Utils import. The other cleaned files follow the same rule. There is nothing meaningful to unit-test; the check that matters is a clean build with no new errors.